The per-load-case entity for longitudinal corrugated bulkhead intermediate results holds nothing beyond its base item. The load case, the intermediate results at each load calculation point, and the pressures derived from them therefore have nowhere to live. I want each load case to record which load case it is and the per-point intermediate results. It should also record the pressure at the load calculation point and the deck section pressures taken from the bulkhead's governing end, so the scantling calculation can read them.

Today `LCBIntermLoadCase` is an empty `BaseItem`. I'm giving it a `DataAttribute<EnumLoadCase>` defaulting to `EnumLoadCase.Unknown`, plus a `Dictionary<Point3D, LongCorrBHDIntermediate>` of per-point results. Each `LongCorrBHDIntermediate` is also gaining `P_Intm`, the pressure at its point. On top of that I'm adding five double attributes with descriptions and kN/m2 units. The first is the pressure at the load calculation point. The second is the larger of 3 P_lower + P_upper across the two ends. The last three are the mean, upper and lower pressures of whichever end has the higher mean. The attribute names are unclear: `DeckSectionShear` holds a pressure, `DeckCGovSectionAvgPressure` holds the upper pressure and `DeckGovSectionMaxPressure` the lower. So the doc comments have to state plainly what each one means. Every property gets an initialiser, so a fresh instance is usable without a null check.

`UpdateLoadCaseSpecific` fills these from an ordered point list: the load calculation point, then aft lower, aft upper, fore upper, fore lower. The dictionary keys on `Point3D`, and the test builds fresh instances, so lookups probably depend on reference equality; that still needs a look. A test should use the values 40, 60, 30, 70, 50. It should pin P = 40 and the maximum as max(210, 220) = 220. The fore end governs because its mean of 60 beats the aft end's 45, so it should also pin mean 60, upper 70 and lower 50. I still need to settle which end governs when the two means are equal.